Converting a file to "ANSI" currently mangles accented text. On a Slovak Windows, "Jan Novák čšž" comes back garbled. The conversion should leave every character the system code page can represent intact, so the converted files stay readable.

The method first calls ConvertFileEncoding to turn the file from UTF-8 into Encoding.Default, the system ANSI code page. It then reads the bytes back and decodes them with Encoding.UTF8. Any non-ASCII character such as "á" or "č" is now a single code-page byte, not its UTF-8 sequence, so it decodes as a replacement character or, together with neighbouring bytes, as an unrelated character. WriteAllText without an encoding then writes that broken string out as UTF-8. The fix is to decode with Encoding.Default, the same encoding the file was just converted to. The round trip then keeps everything the code page holds and loses only characters it lacks. I also need to update the comment so it describes this correctly.

The SkTalk2 message handling has the same convert, read and decode sequence when convertToAnsi is set, so it needs the same correction. A test should switch Encoding.Default to code page 1250 and run the conversion on "Jan Novák čšž". It should then check that reading the file back gives the same text.